The terminal application does not build. Several partial files of the main form each declare the same private members, such as the user-privileges object, the timestamp and the broadcast progress counters. The compiler rejects these as duplicate definitions. In the alert code, the calls that build the broadcast-hash key pass the key argument in a way that does not match how those key-building methods declare it. I want the project to compile cleanly again, with each member declared exactly once. Alert subscription behaviour must stay the same: keys should still be built and checked against the event broadcast hash.

This file holds the alert handling. It probably belongs to the same partial class, CMDITerminalApp, that the broadcast, quick-watch, ticker-plant, economic-indicator and Bursa Malaysia files extend. It declares m_objUserPrivilegesInfo and m_nTimeStamp next to the initialised broadcast counters m_nBCastTotalItemsToBeProcess and m_nBCastProcessedItems. The other partial files declare those same names again, so the compiler sees the same member defined several times in one type. For each shared member I have to choose one home and delete the rest. Here I keep the initialised counters and drop m_objUserPrivilegesInfo and m_nTimeStamp. Their surviving declaration will live in one other part of the class, and I still need to confirm which one keeps them after all the partial files are trimmed.

The second problem is in the alert subscription paths for equities, indices, futures, options and the other segments. Each one calls a key-building method and then tests f_objFrmProfileBasedMarketEye.m_objEventBCastHash.Contains(sKey). Every call passes the key as out sKey. The signatures of these key-building methods need checking, but the compiler error only makes sense if they take the key as a ref string. A ref parameter cannot be bound with out, so every one of these call sites fails.

I could instead change the key builders to take out. That would match these callers, but it would break every other caller that already passes ref. It would also change the contract of methods that may read the incoming value. Switching the call sites to ref keeps the shared methods unchanged and is the smaller, more local fix. The same goes for the duplicate fields. Declaring them once is better than renaming them per file, because the code is meant to share a single privileges object and a single timestamp across all the partial files.

The main edge case with ref is definite assignment. The compiler requires sKey to be assigned before it is passed by ref, so I have to check that each enclosing method declares sKey with an initial value, such as an empty string. If it does not, the build fails with a new error in place of the old one. Behaviour can also shift slightly. With out, the callee always starts from an unset value. With ref, a key left over from an earlier iteration or branch is passed in. That only matters if a key builder reads its input before overwriting it, and I still need to confirm that none of them does.

Other changes ride along with this one. Every partial file of the class needs its duplicate fields and constants removed, so that TERMINAL_FILE_NAME_BROADCAST_APP, TERMINAL_ALERT_APP_FILENAME, m_objControlBCastMonitor, m_objCommCliInterfaceInfo, m_objHostToNetworkConversion and the counters each exist once. The portfolio code also reads the segment id from m_objLorvaDexMsgHeader, and that needs to become m_objTickerPlantMsgHeader. I should look at the message-header type to confirm which name it actually exposes.

The first check is that the whole solution builds without duplicate-member or parameter-modifier errors. After that, a test should subscribe alerts for an equity scrip, an index and a derivatives contract. For each one it should assert that the generated key matches the key produced before this work, and that m_objEventBCastHash gains the entry only when it is not already present. A second subscription for the same item must not add a second entry or send a second request.